The opening check in ZombieNeutralSpawner is hard to read. It compares enum values through integer casts, and one condition tests the same thing twice. The spawn block also names the spawned zombie `temp`. The code should read plainly, using direct enum comparisons and a meaningful variable name, so it is easier to maintain. Behaviour must not change.

The button check tests the same condition twice. It casts `button.buttonType` and `Button_Ground_01.ButtonType.OnceGround` to int and compares them, then ORs that with a direct enum comparison of the same two values. Both sides of the OR always agree, so the cast half is pure noise. The inner state check also casts `button.buttonState` and `ButtonState.on` to int. Comparing enums of the same type directly gives the same result as comparing their underlying integers, so dropping the casts cannot change which branch runs.

I keep the nesting and the `!isOpen` guard as they are, and I leave `anim.Play("Close_to_Open")` untouched. I considered merging the two ifs, but the outer block may hold other branches further down, so I only simplify the expressions. In the spawn block I rename `temp` to `zombie`. The calls stay the same: activate the object, `rotateZombie(RightSpawnDir)`, add to `ListOfActiveZombies`. The variable is local, so nothing else needs updating. A test should confirm that a OnceGround button in the on state still plays the open animation when the niche is closed, and that spawned zombies still get activated, rotated and registered.